Business objects can't report their own validation problems. Data annotations like [Required] and IValidatableObject rules such as the Rechnungsprüfung "nobody can audit" check only surface when something else runs them. We want a uniform way to ask any object for its errors, per member, so client and server can show them.

The base class in Telrovik.BusinessObjects.Common handles property-change notification but has no validation hook. DTOs such as TaskDto carry [Required] attributes, and data models override Validate from IValidatableObject, but nothing collects those results into a form the UI or the service can pass around. I'll add GetValidationErrors to the base. It calls Validator.TryValidateObject with validateAllProperties set to true, so non-[Required] attributes are checked too. Each ValidationResult becomes one ValidationError per member name. A result with no members maps to an empty member name via DefaultIfEmpty, so object-level errors aren't lost.

The derived DTO base then gets a serialized ValidationErrors list and a Validate method that stores the errors and returns whether there are none. Tests should cover a missing required field, a multi-member result fanning out into one error per member, and a result with no members.